Several machine behaviours misbehave at their edges. Stepping back in a dialogue while the next line is still typing should retype the earlier line and then carry on normally. Ending a clip sequence by selecting past its last clip while that clip is still waiting should still close the sequence and raise its exit exactly once more. Asking the state machine for a state that does not exist should leave the current state active and untouched.

The dialogue test activates an NPC and records each distinct `mainText` value over the frames. Today it expects only "H", "Hi", "G", "Go". I want to call `td.SelectPrevious()` at the moment "G" first appears with three entries seen. The earlier line should then be typed again from the start, giving "H", "Hi", "G", "H", "Hi", "G", "Go", with the name still "Bob" and a single exit. Retyping costs frames, so the capture loop grows from 60 to 90. The guard on `seen.Count == 3` matters, because otherwise the second "G" would trigger another step back and the dialogue would never finish. Probably the typing coroutine or its index is not reset properly when the player goes back mid-type, and that fix lives in the dialogue component.

For the sequence player, I call `PlaySequence`, then `SelectClip(3)` and `SelectClip(4)`, which jumps to the last clip and then past it while that clip is still waiting. After 70 frames `exited` should reach 2. That pins down that closing from this state still fires exit. For the FSM, `SetState("Missing")` comes right after "Alert", and the existing check that idle is inactive and alert is active now has to survive an unknown name. The safe outcome is to ignore the missing state rather than leave nothing active. The pool test elsewhere covers the replacement rule when the pool is full.